Enum member names across the UI code are inconsistent. Empty values appear as NULL, Null or E_None, and other members carry prefixes such as RPFT_ or E_. The enum definitions are being normalised. This team-target/select window has to compile against the new names without changing its behaviour.

This window defaults its eTarget field to E_TeamTarget.NULL. When it sets up each non-null entry in m_ltRedPointPanels, it passes RedPointFunctionType.Null together with m_uiCommonSelectWindowLogic.MoudlePlay. The red-point panel's Init probably only stores a type when it differs from the empty member, so passing the empty value leaves the existing type in place. Once the enums use a single spelling for the empty member, None (and E_None for E_TeamTarget), both references here stop compiling. I only need to rename them. I am not changing logic, because the semantics stay the same: the window still starts with no team target, and the red-point panels still initialise with no explicit function type.

The same rename has to be made everywhere else these enums are used. That includes the NULL/Null checks in the toggle and red-point panel code, and the other members that are changing, such as Union, BackPack, the task status values and the weight/level values. I should also look for any serialized data or string comparisons that depend on the old names. The real test is that the whole project compiles. A quick check that red points still clear when the type is None would also help.